The combined response/gain/input-output test setup identifies itself as a plain REAR test. Anything that picks tests by type, such as the new combined response/gain/I-O print graph, therefore cannot tell it apart from an ordinary response measurement. It also still uses the old test type names (Response, Gain, Input_as_Output) for its parts, while the rest of the module now uses the standard REAR/REAG/InputOutput names.

By default it prints only the level-out curve. A fresh setup should identify as the combined type, start on the response part, and print both the response and the input/output curves in dB SPL.

TestSetupResponseGainInputOutput wraps three inner setups: a TestSetupCommon for response, a TestSetupCommon for gain, and a TestSetupInputOutput. It forwards Continuous, RecordingMethod, StimulusType and SoundFileName to one of them based on activeTestType. Only the input/output type goes to the I/O setup. Every other active type, gain included, reads and writes the response setup, as the doc comment says. The problem is the identity it hands to its base: it passes REMTestType.REAR. Code that asks the setup for its test type sees an ordinary real-ear aided response.

The new print graph sets ElementSettings.TestTypes to REMTestType.ResponseGainInputOutput, and it asks YaxisDefines for axis limits by that same value. So the combined setup needs that type as its own identity. It cannot borrow REAR.

One alternative is to keep REAR as the base type and have printing and the dialogs special-case this class. That scatters knowledge of the wrapper everywhere and still confuses a combined test with a single REAR test, so I won't do that. Keeping the old enum names as aliases beside the new ones would only leave two vocabularies for the same measurement.

So the base type becomes ResponseGainInputOutput. The inner setups take REAR, REAG and InputOutput, the names GraphType's type list and the rest of the module use. The default active type becomes REAR, which keeps the response part as the starting point. The routing condition in each forwarded property now compares against InputOutput, and the doc comment follows. The forwarding behaviour itself stays the same: REAG still lands on the response setup.

For the curves, the default CurvePrintState changes from LevelOut to ShowResponseSPL combined with ShowInputOutSPL. The print element reads this state to decide what to draw, and it also knows an Undef value. I need to confirm that ResponseGainInputOutputCurveState is a flags enum; otherwise OR-ing two members yields a meaningless value. I also need to check whether LevelOut is still a member anyone relies on.

The enum rename reaches well beyond this file. Every use of Response, Gain and Input_as_Output across the module has to move to the new names. Persisted setups or protocols may store test types by name or number, so loading older saved data needs a look to make sure it still maps to the right types.

A test should pin down three things for a fresh instance:
- its test type is ResponseGainInputOutput, not REAR;
- ActiveTestType starts as REAR;
- CurvePrintState contains both the response-SPL and I/O-SPL flags.

It should also check the routing. With ActiveTestType set to InputOutput, setting Continuous, RecordingMethod, StimulusType or SoundFileName changes only the I/O setup. With REAR or REAG active, the same setters change only the response setup, and the getters return the matching values after switching back and forth.